The live-screen items (alerts, assets, check-ins) no longer build against the updated location and identifier APIs. Their location properties still go through a builder round-trip, and their explicit ILiveItem.Id no longer converts implicitly to String. Both need to compile again with unchanged behaviour.

Right now the alert item's location property calls ToLocation() on xLocation, passes it to ToBuilder with a lambda that sets the timestamp, and calls ToLocation() again on the result. The timestamp falls back from xLocation.Timestamp to _alert.Timestamp to Time.UtcNow. The location type now has a Build method that takes the same builder lambda and returns the location directly, so I switch to that and drop the trailing ToLocation(). The fallback chain stays exactly the same, and the early return of null is left as it is.

The explicit ILiveItem.Id returns GlobalId. That probably no longer converts implicitly to String, so I add an explicit (string) cast instead of changing the interface. The asset and check-in items need the same two edits, with LocalId in place of GlobalId. A test should check that the resulting location keeps the timestamp precedence and that Id still yields the same string as before.